The XML summary on MeetingRecipientPageViewModel says it was "written from its caller, MainPageViewModel". That phrasing describes how the comment was authored, not what the class does, and it reads oddly. Reword it to say plainly who opens the page, matching the other meeting page summaries.

The summary on MeetingRecipientPageViewModel describes a modal page for an incoming meeting (consultation) call. Accept joins the meeting through MeetingRecipient.AcceptMeeting, Reject declines it, and the page closes when the caller cancels. The problem is the parenthetical, which says the text was "written from its caller, MainPageViewModel". That wording is about where the comment's knowledge came from. A reader wants to know who opens the page and when. The sibling summary on MeetingInitiatorPageViewModel has the same "written from its callers" wording, so I'll fix both together and the pair stays consistent.

The fix is a wording change only. The parenthetical becomes "MainPageViewModel opens it on IMeetingLiveManager's start-meeting notice and accepts instant calls at once". The rest of the summary stays as it is. No code changes, so there is nothing to test beyond checking that the docs still build. Other doc comments in the project probably use the same phrasing and are worth a search.